The class that carries one discovery target's WMI scope connections is called TestContext. Its own comment calls it a "sub inner thread", which is wrong: it is a plain holder for the management scopes that the connect threads open and the host-info query then reads. The name reads like test scaffolding and misleads anyone going through the discovery code. The class should get a name and comment that say what it really holds. Nothing else should change: the same scopes, the same fields and the same connect and query behaviour, across every class that takes or stores it.

Today the discovery loop in the host-info manager creates a TestContext for each target. It fills in scConnect, regConnect and sc2Connect through GetManagementScope. The context then goes to the connect threads and to GetHostInfoViaWMI, which runs its queries on cimv2Connect and, if regConnect is set, reads the AMT flag from the remote registry. ClearWMIConn takes the same context when it releases the inner thread slots. Beyond the scope fields, the class holds per-scope connect-thread instances such as RegWmiConnectInst and ScWmiConnectInst, plus an nTag field. Nothing about it has to do with testing.

The problem is only a name. "TestContext" suggests a unit-test fixture, and the comment above it calls it a sub inner thread. It is not a thread. It is the set of WMI scope connections for one target. I'll rename it WmiConnectContext and change the comment to say it holds the scope connections of one target, opened by its WmiConnectThreads. I'm keeping the name close to WmiConnectThread on purpose, because those threads are what fill it.

I could extract an interface or fold the context into the thread class, but both would be real refactors with behaviour risk. Folding it in would be especially risky because several threads share one context instance. A straight rename keeps every field, the constructor body and all call sites working exactly as they do now.

Every place that uses the type has to change. That covers the constructor and class declaration. It covers the m_contxt fields and constructor parameters in WmiConnectThread and HostInfoWorkingThread, the local variable and new expression in the manager loop, the ClearWMIConn parameter, and the GetHostInfoViaWMI parameter. That last one is a public static signature, so I still need to search the rest of the solution for other callers or references, including any reflection or string use of the type name, before I rely on the compiler alone.

While I'm in GetHostInfoViaWMI I'll also rename its parameter from m_contxt to contxt. The m_ prefix marks a member field, but this is a parameter of a static method, so the prefix is wrong. It also matches the contxt name ClearWMIConn already uses. All of its uses are in that method's body: the Connect call on cimv2Connect, each ManagementObjectSearcher, and the regConnect null check and RegistryRemote setup. I'll update them together. The member fields in the thread classes really are members, so they keep m_contxt. The nTag value and the constructor's null initialisation stay as they are.

There is no new behaviour to test. The check that matters is that the solution builds with no reference left to the old name. A discovery run against a reachable host should return the same hostname, OS caption, MAC, UUID, battery and chassis results as before. The null-context path in ClearWMIConn, reached from the catch block, should also behave as it did.